The custom close buttons and end-of-flow paths on our borderless forms destroy the window directly, so the normal closing and closed events never fire. Closing should go through the standard close sequence, and the form should still end up disposed.

In Form90, the Kapat click and both paths that open Form91 with ShowDialog end with a bare Me.Dispose(). Dispose tears the window down without going through the normal close sequence, so FormClosing and FormClosed are probably never raised. Any closing logic on these forms, or on forms that watch them, is then skipped. The same pattern appears in many other forms, so I am applying the same fix to each of them, not only this file.

I am calling Close() first and then keeping Me.Dispose() on the same line. I could use Close() alone, but a form shown modally is not disposed by Close. Several comments also rely on the instance being unusable afterward. Disposing a second time after Close has already disposed a modeless form is harmless. If a FormClosing handler cancels, the following Dispose still releases the form. A test should check that FormClosed fires when Kapat is clicked and that the form is disposed afterward.